The way a test or script makes the bike touch a trigger or crash is written out twice today. The test helper has its own copy, and the line-driven console runner that reads "enter" and "crash" commands has another. Each one does the same SendMessage to OnTriggerEnter with the bike's collider, and each one sets the crash flag and the FullyDamaged registry value. If one copy changes and the other doesn't, the tests and the scripted runs stop exercising the same thing. I want one shared definition of these two bike events, used by both the tests and the runner, with no change in behaviour.

Right now the Play helper class that the round tests use has an `enter(round, trigger)` method. It finds the named GameObject and sends it "OnTriggerEnter" with the Collider of `round.cameraController.target`. It also has `crash(round)`, which sets `crash = true` on the target's BikeControl, sets the "FullyDamaged" registry int to 1, and then advances one frame. The console runner's "enter" and "crash" cases do the same work inline. That makes two copies of what is really one idea: how the harness pretends to be physics reporting a contact or a crash.

The cause is that the knowledge lives in the wrong place. Play is about test pacing: rounds, frames, stepping time. Scenes already holds the scene-building helpers that both the tests and the runner use, for example `loadShowroom` and the prefab registration. A static `Scenes.enter(round, trigger)` and `Scenes.crash(round)` fit there, with short doc comments saying they stand in for what physics and damage would report.

The other option the code suggests is to keep `Play.enter` and have the runner call it. I'd rather not. The runner would then depend on a test helper, and Play's crash also advances a frame, which the runner does not want, because it controls frame counts itself through its own frames argument. So I keep `Play.crash` and make it delegate to `Scenes.crash` and then call `frames(1)`. That keeps the extra frame the tests rely on. The pure event goes into Scenes.

For enter I simply drop it from Play and point the callers at Scenes. The round tests call it many times: on Finish, on Checkpoint1 to Checkpoint3, and inside nested calls like `Play.enter(Play.round(3), "Finish")`. All of those move to `Scenes.enter`. The argument order and semantics stay exactly the same, so nothing else in the tests changes. Calls to `Play.crash(round)` stay as they are, since that helper still exists.

Edge cases stay as they were. A trigger name that doesn't exist would fail in `GameObject.Find` the same way before and after. Sending the same trigger twice still counts twice; the checkpoint test expects "2/3" after entering Checkpoint1 twice. Crash still depends on the caller stepping a frame before the effect is seen: the runner through its frame handling, the tests through `Play.crash`. It would be worth checking whether anything else in the project still calls `Play.enter`, so the build doesn't break.

The existing RoundTests already pin the behaviour I need to keep. Racing finish gives the win and 3 stars after 40 frames. The checkpoint count reaches "0/3" and then "2/3", and the round wins at the third. Offroad finish is refused until every registered checkpoint is passed. Open world ignores both triggers. A second finish, or a crash after the finish, changes nothing. Star achievements are reported only once. If these pass unchanged through `Scenes.enter`, and the scripted runs through the console runner produce the same output, the refactor holds.